The hero selection screen's page indicator is only refreshed when hero data arrives from the server. It can show a page number beyond the total, or "第1/0页" when there are no heroes. The label should always show a valid current page whenever the hero list is rebuilt.

Right now `PageNum.text` is set only in the `Opcodes.HERO_SEND` branch, after `InitWujiang()` runs. It uses `nowPage + 1` without any bounds check. If `TotolPageNum` shrinks, say because heroes were removed or the list got shorter, `nowPage` can point past the last page. When the list is empty, the label reads page 1 of 0. Any other path that calls `InitWujiang()` probably rebuilds the grid but never updates the label.

I'll move the clamp and the label update to the start of `InitWujiang()`, so every rebuild fixes `nowPage` before the items are laid out. I'll clamp with `Mathf.Max(0, Mathf.Min(nowPage, TotolPageNum - 1))` so that a total of zero gives page 0 and not -1, and I'll show 0 in that case. Then I'll drop the duplicate assignment in the `HERO_SEND` handler. The other callers and the page buttons still need a look to confirm they rely on `InitWujiang()`. A test should cover an empty list, a total that shrinks below the current page, and normal paging.